The in-memory event cache is not safe under concurrent use. When events are added for an installation while another thread reads that installation's events, or while two adds run at once, the per-installation dictionary and sorted lists are mutated without coordination. The result can be corrupted lists, lost events, duplicate-key exceptions, or enumeration failures during paging. Adding events and reading sorted, paged event lists should work correctly from multiple threads at the same time, without changing how events are keyed, ordered or trimmed to the configured maximum.

Right now the add path checks `_events.ContainsKey(installationId)` and, if the key is missing, adds a fresh `SortedList` straight into the shared dictionary. It then probes for a free inverted-date key in 1 ms steps, inserts the event, sets `_lastChanged`, and removes entries from the end while `Count` exceeds `MaxEventEntries`. None of this is synchronized. Two threads adding for the same new installation can both pass the `ContainsKey` check, and two threads can both find the same key free. Meanwhile the paging reader copies `_events[installationId].Values` into a `List`. That enumeration can run while another thread is inserting or trimming, so the reader can throw or see a half-updated list. The class already holds a `ReaderWriterLock` named `_eventListLock`. I'd rather not extend it to this path, because its usage elsewhere in the class still needs a look and entangling that lock could risk deadlocks or upgrades.

My approach is to serialize adds with a dedicated private lock object, so the missing-key check and the per-list mutation are atomic with respect to other adds. For the dictionary itself I use copy-on-write. When an installation is new, I copy `_events`, add the new entry to the copy, and swap the field. Readers doing `ContainsKey` and the indexer without a lock then never see a dictionary in the middle of a resize. Mutations of an individual `SortedList` (probing for a key, adding, and trimming) happen under that list's `ICollection.SyncRoot`. The reader takes the same SyncRoot only long enough to snapshot `Values` into a new list, and sorting and cutting happen outside the lock.

There are a few edge cases. The reader calls `ContainsKey` and then indexes `_events` again. With copy-on-write an entry is never removed by this path, so that sequence stays consistent. I should still check whether any other code removes keys or replaces `_events`, such as Init or a clear path, and whether those need the same discipline. Key generation and trimming behave exactly as before, only on a local reference. `_lastChanged` is written inside the lock, but its readers are probably unsynchronized, and a stale read there is probably tolerable.

For a test, I'd run many parallel adds across new and existing installation ids while other threads repeatedly fetch paged lists. I'd assert that no exceptions occur, that keys stay unique, and that each list's count never exceeds `MaxEventEntries` once the adds finish.